The Convert and Process options page and its Fade track borders dialog are hard to read and maintain. Most of the functions they call or register, including the message map, data exchange, button handlers, config getters and setters, fading-data copy helpers and a string accessor, have short names that say nothing about what they do. Anyone changing this page has to trace each call just to learn that it reads the normalize flag or handles a checkbox. These functions need descriptive names that say what each one does. The page's behaviour must not change, and the same cleanup applies to the neighbouring options pages.

Right now the page's constructor hands COptionsPage_ctor four function pointers, among them baw for the message map and bbb for data exchange. The message map is built in bax. It routes control 3075 to bbe, 3074 to bbf, both 3080 and 3081 to bbg, and 3216 to bbk, while 3042 already goes to the readable ConvertAndProcessPage_OnFadeTrackBorders. In Load, bbi copies the fading data at offset 1176 into the copy at 1220. Then axz, axx, azh and azj fill the four ints at 184 through 196. After that ayb supplies the value written into the dB edit, bbe is called directly, and bbl(e, true) runs last. Save mirrors this through aya, axy, azi, azk and ayc. None of these names tells me what I am looking at.

I can work out the meanings from the surrounding code rather than guess. The page's resource string lists C3075 Normalize, C3074 Insert tags, C3080 Add lyrics and C3081 Trim silence. The tuple in Load writes its four slots in that same order. So axz and aya are the normalize getter and setter, axx and axy are tag insertion, azh and azi are add lyrics, and azj and azk are trim silence. ayb's result is formatted with ToString into the dB box, and ayc receives the parsed double, so they are the normalize-dB getter and setter. bbe is the 3075 click handler and is also replayed after loading, so OnNormalize fits it. bbg serves two controls, so its name has to cover both, something like OnAddLyricsOrTrimSilence. bbi copies one CFadingData into another, so it is an assign. bbn runs only when CDialog_DoModal returns 1 and copies the dialog's fading data back to the page, so it is the track-border copy. bdo is the dialog's own message map, and ceu turns a CString into the pointer that _wtoi needs.

I could leave the names and add comments, or add well-named wrappers that forward to the old ones. Comments drift away from the code, and wrappers leave two names for every function. Module1 is a partial class spread over many files, and several of these helpers are shared: ceu, for example, is also used in the std tree comparison code. So the proper fix is a real rename of each declaration together with every call site in every file. The compiler then catches any reference I miss. I'm doing the same for the Audio Recording and DRM pages while I'm at it.

A couple of distinctions have to survive the rename. baw and bax are two different functions: one is the virtual message-map accessor passed to the constructor, the other builds the static map. They become GetMessageMap and GetThisMessageMap, following the existing COptionsPage_GetThisMessageMap. The config accessors are named with a CConfigData_ prefix because that is the type they work on. That also keeps them apart from the page-specific handlers.

Nothing else may change. The offsets (184–196, 200, 792, 920, 1048, 1176, 1220, and 168, 216, 984 in the dialog), the control IDs, the message numbers 240 and 241, the InvariantCulture parse and format, and the order of calls in Load all stay exactly as they are. I also need to check that no two old names map to the same new name anywhere in the partial class.

For testing, the build itself is the main check, since every leftover old name becomes a compile error. Beyond that, a round trip through Load and Save should still keep the four checkbox flags and the normalize dB value. Clicking 3075, 3074, 3080, 3081 and 3216 should still reach the same handlers. In the Fade track borders dialog, pressing OK should still read all six check and value pairs and copy them back to the page.